The crew flight service is split over several partial files, and each file calls the same injected dependencies by a different name. The crew settings, the economy settings, the trip service and others each go by two or three names, so the pieces do not agree with one another and the class is hard to read and to build. Every part of the service should use one agreed name for each dependency, with no change in behaviour: report and release times, block-time figures and crew fuel stops should all come out as they do now.

In this part of the service, the relief-pilot path builds a duty window. It takes the report offset and the release minutes from `settings`. Then it works out the pilot range: the two-pilot flight limit, less 0.1 and `clock.BlockTime.TaxiClimbAllowanceHours`, divided by `clock.BlockTime.DistanceFactor`, times cruise, and clamped at zero. It asks `fuelPlanner.CrewFuelStopsAsync` for the stop plan. Other partials reach the same objects as `rules`, `_crew`, `_economy`, `tripService`, `travel` and `_log`. The class is one type, so it should have one name per dependency.

The other partials already settle on `crew` for crew settings, `economy` for costs and block time, `trips` for the trip service, `charters` for freelance travel and `logger` for logging. Here I switch to `crew`, `economy` and `trips`. Only names change. The formula, the 0.1 margin and the arguments to `CrewFuelStopsAsync` stay as they are. I am not adding adapters or aliases, because they would keep the split alive.

One spot needs care. This method declares a local `List<CrewMember> crew` a few lines after the duty window is built. C# scopes a local over its whole block, so the earlier `crew.ReportMinutesBeforeDeparture` may bind to that local and fail to compile. It will not reach the injected settings. I need to check this and perhaps rename the local. I also need to check that the class's constructor or fields really expose these names. I should search for leftover uses of the old names in the partials I'm not touching. A test should pin down the duty window's report and release times, and the pilot-hours value passed to the fuel-stop planner, for a known trip.